When the player manipulates an NPC, the NPC's own AI movement keeps running alongside the player's control. The target fights the player's steering. While it is under manipulation, only the player should drive it. Once manipulation ends, the NPC should go back to its normal behaviour.

Today, starting a manipulation in Manipulate_Ability adds a User_Movement to the Focus and makes its Rigidbody2D non-kinematic. It never touches the target's NPC_Movement. Both scripts run every frame, so the NPC's own steering probably overrides or mixes with the player's input. Ending the manipulation destroys Manipulate_Fire and User_Movement, then clears Focus. I could destroy NPC_Movement as well, but then it would have to be rebuilt along with its settings. Toggling its enabled flag off at the start and back on at the end keeps its state intact.

Re-enabling has to happen before Focus is set to null. I'm assuming every manipulable target carries NPC_Movement; otherwise GetComponent returns null and this throws, which still needs a check. I don't touch isKinematic on release. A test should manipulate an NPC, check that NPC_Movement is disabled and that it is no longer moved by its own AI, then release it and check that the script is enabled again.